The boss fight has several bugs. Defeating the boss gives the heroine no experience. An attack exactly equal to the boss's armour defence still gets through, when it should be blocked. The armour-break logic checks the heroine's armour state instead of the boss's, so the boss's armour does not break properly. The boss fight should reward experience and treat armour consistently with the other enemies.

I am tracing what BossEnemy does today. In the defeat branch it sets the game state to GAMESTART and sets the game switch. It then resets the cut-in positions, but it never grants experience, so beating the boss earns nothing. I will call Common.GetExp with insEnemyChar.Exp and insEnemyChar.Lv at that point, right after the switch is set. The damage path compares ArmorDef > PlayerAttPoint. That lets an attack exactly equal to the defence through, but the comment next to OzEnemyEx's check describes the rule as "attack at or below defence". I am changing both BossEnemy and OzEnemyEx to >= so the equal case plays the no-damage SE and is blocked. ArmorBreak checks Game.gSemeraInfo.ArmorState, the heroine's armour, when deciding whether to degrade the boss's armour. So whether the boss's armour breaks depends on the player's state. It should read insEnemyChar.ArmorState, and its summary should talk about the boss.

Alongside this, BossAI's aerial jump only applies upward force while WaitTime is below AREAL_START_ACTON. The intended window is from AREAL_START_ACTON up to AREAL_JUMP_ACTION, so that bound flips. Tests should pin several things. Experience must be awarded once on defeat. An attack equal to ArmorDef must play the no-damage sound and deal nothing, while one point above it deals damage. Armour breaking must follow the boss's state even when the heroine's armour is already broken. I will also check that Common.GetExp's arguments match how other enemies call it.